Loading stored settings into the inverter category selection should not lose the "ignore country" choice. At present, assigning KategorieCode resets the country checkbox, so a saved country filter is dropped whenever the categories are restored. The checkbox should keep its state through that assignment.

KategorieEintragen walks the panel's controls. Inside group boxes it sets every CheckBox from its Tag bit ANDed with uiKategorie. Any CheckBox sitting directly on the panel is treated the same way. chbWRLand is one of those top-level boxes, but it owns no category bit. Its Tag probably holds no meaningful bit, or nothing at all. So when KategorieCode is assigned, the box is either unchecked or the unboxing cast fails. Either way, IgnoreCountry does not survive restoring stored settings. The fix is to skip chbWRLand in that branch.

I could give the box a zero Tag instead. That would still force it to unchecked, because the bit test against uiKategorie would always come out zero. The doc comment should say that the country box keeps its state.

A test should set IgnoreCountry to true, then assign a KategorieCode such as 2u | 1024u. It should then check that IgnoreCountry is still true and that KategorieCode reads back unchanged. The panel test for stored PV settings with an unknown country fits alongside this one.